The portal API connector has renamed its status codes: StatusCode.Cancelled is now Canceled, and members like DELETED, ERROR and SALES now use PascalCase. The Talvalix status mapping still uses the old name and no longer compiles. It needs to build against the updated enums again, and the status "S" must keep mapping to the portal's cancelled status in both directions.

Today TalvalixStatus translates CVgStatus.S into StatusCode.Cancelled when reading from Talvalix. When writing back, it maps StatusCode.Cancelled to "S". The updated portal models now call that member Canceled, so both switch arms refer to a name that is probably gone. The right fix is to follow the new enum and rename the member in both arms. Keeping a local alias or cast would hide the mismatch, and the meaning of the mapping does not change. The other arms keep their targets, and the German error messages for unsupported codes stay as they are.

Other files use the old uppercase names too, for example DELETED, ERROR and NotificationUserGroup.SALES in OrderService, so they need the same renaming. Any remaining callers across the project still need a look. A round-trip test should confirm that "S" maps to Canceled and back, along with "F" and "E". It should also check that "I" maps to Reopened one way only, so Reopened is refused on the way back, and that an unknown code such as "Z" throws TalvalixException.